When the console command that calls a public method on a component is given an argument, it does not reliably pick the right overload. If a method has several one-argument forms, for example one taking a number and one taking text, the choice depends on reflection order and not on the argument. The typed value then goes to the wrong overload or fails to convert. The call should go to the overload whose parameter best matches what was typed. Separately, the object description should show an Image's alpha when it is not fully opaque, so that fades can be checked from the console.

Today the method lookup filters public instance methods by name and orders them only by parameter count. With an argument it takes the first one that has at least one parameter; without one it takes the first whose parameters are all optional. Overloads with the same number of parameters all tie, so with an argument the result depends on whatever order GetMethods returns. An argument like "3" can land on a string overload while an int overload exists, or the reverse.

I plan to rank the overloads by how well the argument fits the first parameter, and keep parameter count only as a tie-breaker. The Convert helper already parses the argument as int, float, bool or text when asked for typeof(object), so I can reuse that guess. An exact type match ranks best, including an object parameter. An int going to a float parameter ranks next, then a string parameter, and anything else, such as an enum or a Vector, ranks last. An overload with no parameters gets the worst score, although the existing final filter rejects it anyway when an argument is given. With no argument every overload scores the same, so the old ordering by parameter count decides as before. I am choosing a score over an early exact-match filter so that a float-only method still accepts "2" and a method with only a string overload still works.

A test should check that "3" reaches an int overload over a string one, that "2" reaches a float overload when no int overload exists, that "true" reaches a bool overload, and that the call with no argument is unchanged. I also plan to add the Image's alpha to the description, shown only when it is below 1, so that opaque images keep their current output.